The `hold` and `wait` script commands re-parse their frame-count argument on every frame of the loop, which is wasteful and hard to read. The check that decides whether a value is shown as a `{field: value}` listing is also a long, confusing boolean. Please tidy both without changing what any script or printed output does.

In `hold` and `wait`, the loop condition calls `int.Parse(args[1])` or `int.Parse(args[0])` on every iteration, next to `!Engine.quit`. I'll parse the count once into a local before the loop and compare against that. Behaviour stays the same. The parse still runs before any frame, so a malformed count still throws before `Engine.Frame` is called. A count of zero or less still runs no frames. A test should check that `hold` and `wait` advance exactly the requested number of frames and stop early when `Engine.quit` is set.

In `Format`'s default branch, the condition reads as (class with no namespace) or (value type that is not primitive, not enum, with no namespace). Both halves need `Namespace == null`. A class can never be an enum. Primitives probably always live in `System`, so they never have a null namespace. That leaves "no namespace and not an enum", which is what I'll write. I'm keeping the explicit enum exclusion rather than dropping it. A global-namespace enum should still print its name through `ToString`, not its fields. Tests should cover a global-namespace class, struct and enum, plus a framework type, and confirm the output is unchanged.